Editing page labels in a PDF whose page label number tree is split into child nodes (a root with Kids) goes wrong. Inserting, replacing, removing or clearing labeling ranges assumes one flat Nums array on the root, so edits to such a document either don't reach the existing entries or leave the tree inconsistent with the collection. Edits to the page labels collection should work the same no matter how the existing tree is laid out, and the saved file should reflect exactly the ranges the collection holds.

The collection's mutating overrides (InsertItem, SetItem, RemoveItem, ClearItems) first update the in-memory list through the base class. They then work on the array returned by GetNumsArray, treating item i as the pair at slots 2*i and 2*i+1. SetItem's comment says it assumes the pair already exists at that index. That assumption holds only while the PageLabels dictionary keeps everything in a single Nums array on the root. A valid number tree can also have a Kids array of intermediate and leaf nodes. In that case the root's Nums either doesn't exist or doesn't line up with the items, and the index arithmetic writes to the wrong place or into a fresh array next to the Kids.

I would rather not teach every override to walk and rebalance a multi-level tree. The simpler route is to normalise before mutating. If the PageLabels root has a Kids array, I build a new root dictionary holding one Nums array from the current items, each item's DocumentPageNumber followed by its DisconnectServer. Then I replace the PageLabels entry with it. After that, the existing pair-index logic is correct again. This has to run before base.InsertItem and the other base calls, while Count and the indexer still reflect the items already loaded, not the half-applied edit. When there is no tree, or the tree is already flat, nothing happens, so documents that work today are untouched.

A test should load a document whose page labels use Kids and then check each operation. After an insert, set, remove or clear, the PageLabels root should have no Kids, and its Nums should match the collection pair for pair. Unmodified documents with Kids should still read correctly. I still need to look at whether DisconnectServer returns an object that can be placed in the new array without aliasing problems.